Login accepts the general password for any user name, and it matches the general account's password ignoring letter case. Each user should log in only with their own password, and the general account's password should match exactly, case included.

The login method checks two paths. First, if userName matches generalUserName ignoring case and password matches generalPassword after both are lowercased, it loads the user with UserCode 1. Otherwise it encrypts the password with EncryptAndDecrypt.Encrypt and looks up the entity by UserName. It then accepts the entity if the stored Password equals password2, or if the raw password equals generalPassword. That second alternative lets one shared value log into any existing account, and the lowercasing makes the general password case-insensitive.

I keep the user-name comparison case-insensitive, since names are probably entered loosely, and make only the password comparison exact. In the per-user branch I require entity.Password to equal password2. Tests should cover several cases. The general name with the password in different case is rejected. The general name with the exact password loads UserCode 1. A normal user with the general password is rejected. A normal user with their own password succeeds.